Copying a circle feature with the copy constructor yields a circle that has the right radius but no radius location or radius point. Anything that reads those on the copy, such as drawing or editing the radius handle, breaks. Copies should carry the same radius location and point as the source.

The copy constructor of CircleFeature chains to the base copy constructor and then copies only Radius. The other constructor and OnPostDeserialize both build RadiusLocation by projecting Location along Radius with BasicGeometry.GCProject, but the copy path never does. So a copied circle has RadiusLocation, and probably RadiusPoint too, left at their defaults. I'll assign both from the source in the copy constructor, which means turning the expression-bodied member into a block body.

I could instead recompute RadiusLocation from GCProject as the other paths do. Copying the source values keeps the copy identical to its source, though, including a RadiusPoint I have no clear rule to recompute here. If Coordinate or RadiusPoint is a mutable reference type, the copy would share the instance with its source. That still needs a look, and I may need a deep copy. A test should copy a circle and check that RadiusLocation and RadiusPoint on the copy match the source and are not null.